The tournament test plays through to the final without ever checking what the bracket shows. After the two winning rounds, the bracket should show the final with the current player's name in it. If that final slot is wrong or never appears, nothing catches it today.

The social test for the tournament plays three games and then checks the game-over panel and the prize of 10000. It never looks at the bracket itself. The bracket is ViewTour, and the scene setup wires it on PanelViewTour, with its field objects kept apart from PanelStartTour's. The final-round name labels are probably also a field name that GameOverTour's frame uses. If so, resolving by name alone could bind the bracket's final to the wrong panel's label. I want the bracket to own its final the way it owns its profile and add-friend button. So the scene string needs to exclude PanelGameOver as a second frame, and the syntax comment should describe that form.

After the second win, the test should wait with Harness.Until for an active UILabel whose object name starts with "nameP" and ends with "Final". Its text should equal ShareNetWork.thugonten of the player's name, which is the same transform the bracket probably applies to names. Requiring activeInHierarchy keeps a hidden copy of the label in another frame from satisfying the check. Matching on the name prefix and suffix covers either final slot, whichever side the player lands on.